The names of the schedule-family enum values no longer match how the rest of the calendar code talks about schedule kinds: `Schedule` for plain schedules and `AnomalySchedule` for anomaly ones. Rename them to `Normal` and `Anomaly` so labels and lookups read consistently across logic and repositories.

In this calendar logic file, both places that build a new ScheduleFamilyLabelData, one for an edited schedule's label and one for a freshly created schedule's label, set ScheduleFamilyType to ScheduleFamilyType.Schedule. The enum member is being renamed to Normal, and AnomalySchedule becomes Anomaly. So each creation site has to move to the new name, or it stops compiling. This is a rename, not a change of meaning. The repository lookups, GetLabelOrNull, GetLabels and the schedule-history label query, compare stored rows against the same member. They have to change together with it so that writes and reads still agree.

Nothing else should change, as long as the renamed members keep their numeric values. Rows are filtered by casting the enum to int or long, so persisted data depends on those values and not on the names. I still need to check the enum definition, and any serialization that might use names instead of numbers. The routine and anomaly-routine paths use the same enum and get the same treatment. A test should pin down that a label saved for a schedule is still found by GetLabels and GetLabelOrNull.